When the Techpulse pipe client is found disconnected, the runner builds a new client and abandons the old one with its pipe still open. Repeated reconnects therefore leak pipe handles. The old pipe should be released before its replacement takes over.

The connect routine logs that it is connecting and then whether `_techPulsePipeClient?.Pipe?.IsConnected` is true. If it is not, it builds a fresh `TechPulsePipeClient` from `TMAgentLocalMessage.CaaSClientName` and `_serverPipeName` and assigns it over the old one. A missing client or a missing pipe counts as disconnected, so this path runs on the first connect too. Because the old client's pipe is never closed, every reconnect cycle can leave a stream and its handle behind until finalization.

The fix is to dispose the existing pipe's `Stream` just before the reassignment, using null-conditionals so a null client or null pipe skips the call. I still need to check that `Stream` cannot be null when `Pipe` is set. If it can, the call needs another `?.`. Disposing an already broken stream should be harmless. A test should replace a disconnected client and assert that the previous stream is disposed and that a first-time connect does not throw.